Upgrading an enchanted weapon at the forge should keep its boss enchant, and no other item should end up with it. Today that path is not covered, and an upgrade may drop the enchant or put it on the wrong item. Either way the player loses their enchant.

In the game, an upgrade at a crafting station probably does not raise the quality of the existing ItemData in place. The old item is removed and a fresh one with higher m_quality takes its place. The test host now seems to follow that. The armor test elsewhere no longer reads the original robe reference after Craft. It looks up the single inventory item with the matching m_dropPrefab name instead. Any enchant logic that keys on the old instance, or that tries to find "the" crafted item by guessing, may therefore drop the m_customData entries or copy them onto a neighbour. Whether the plugin needs a fix, and where, is still to be checked.

The test should mirror real play. I enchant an iron sword with the eikthyr/lightning enchant at level 2 and also carry an unenchanted MaceIron, so there is a plausible wrong target. I give it Wood and Iron, open the forge with forge_ext1 and the upgrade tab, then upgrade the sword. The test must check several things. There is still exactly one SwordIron, and its quality is 2. It is the only inventory item whose custom data holds EnchantKey. Its values are still "lightning" and "2".